On the level graph, the wave height graph and the wave parameter graph, the axis unit that is set when a graph is first built does not always match the unit of the level data plotted afterwards. The starting unit is taken from a different per-device unit list than the one incoming readings use. This can label the axis wrongly and skew the later unit conversions. The first unit each graph picks up, which also becomes the shared reference for conversions, should be the device's level unit, the same one the live data uses.

In each of the three graph setup routines, the starting axis unit is read from mw.Wunits at the main window's SelectedDeviceIndex. If InitialLevelUnitSet is still false, that string becomes InitialLevelUnit. The comment in the level graph setup says that received data later reads mw.LXunits at this tab's index. The reference and the live data can therefore come from two different unit lists. Once InitialLevelUnit is set, only a detected unit change in OnDeviceDataReceived replaces it. A wrong first value then stays in effect and is probably what makes later conversions compare against the wrong unit.

The fix is to read mw.LXunits in all three places, with the bounds check switched to LXunits.Count as well, and to update the comment. Checking the count of one list and then indexing another would go back to the old mismatch, or could throw if the two lists differ in length. I am leaving the SelectedDeviceIndex versus tab-index difference alone, because the comment states it openly. It is a separate question from which list is read, though it deserves a look. The guard on SelectedDeviceIndex != -1 and the count check stay as they are, so an empty string is still the fallback.

Other references to Wunits in this file or its callers should probably be checked. A test should start a tab where the Wunits and LXunits entries for the device differ. It should then assert that each of the three graphs, and InitialLevelUnit, takes the LXunits value. It should also check that whichever graph runs first sets the shared reference only once.